Calling CreateCopy on NoErpClientContext with an existing IEventLog gives a copy that shares the caller's logger, but disposing the copy also disposes that shared logger when it is IDisposable. The original context and anyone else using the logger are left with a dead logger. A copy should leave a logger it was handed undisposed.

Today the context's Dispose disposes _eventLogLazy.Value whenever the lazy value has been created and the value implements IDisposable. That is right when the context built the logger itself. CreateCopy, though, wraps a caller-supplied logger in a factory that just returns it, so the copy treats that shared instance as its own. The doc comment on CreateCopy even admits this: the logger is "shared and not owned," yet the copy disposes it.

I'll track ownership with a private boolean field that defaults to true, so existing constructors keep disposing the loggers they create. CreateCopy sets it to false through an object initializer, which works because the nested access is within the same class. Dispose then checks that flag before disposing the event log. Handling of _loggingConnection is outside this fix. I'm not trying to detect ownership by comparing references, which would be fragile. A test should show that disposing a copy leaves a disposable logger undisposed, and that disposing a normal context still disposes its own logger. I'll also update the doc comment.